The ASP-in-HTML syntax highlighting in the text editor manager is broken. The host language that is meant to be HTML is built from the C# language definition, so ordinary HTML markup is coloured wrongly. The ASP directive blocks are also never recognised, because the delimiters they are matched on are not the ones real ASP pages use. Pages should highlight as HTML, with ASP directive blocks picked out and styled by their delimiter style.

Right now the variable named htmlLanguage is filled by SyntaxLanguage.LoadFromXml from the C# definition file in the Languages folder under the base directory. Everything later in this setup treats it as the HTML host: the separate embedded instance, the added aspDirectiveLexicalState, and the lookups of "ASPDirectiveDelimiterStyle" in htmlLanguage.HighlightingStyles. So the host lexer is really C#, which explains the wrong markup colouring. I'll point the load at the HTML definition in the same folder. The leading backslash stays as it is, because the path was built the same way before. I should still check that the HTML XML file is actually deployed to the Languages folder.

The second bug is in the directive scope's explicit patterns, which are "<*" and "*>". ASP directives open with "<%" and close with "%>", so the scope never starts. I'll fix both strings on the start and end LexicalPatternGroup and keep the same token keys and style. The comment in the code says the style must be added before these lookups by key. Since the ordering relies on that, I'm only changing the pattern text. A test should load a snippet of plain HTML with a "<% ... %>" block inside. It should check that the tags tokenize as HTML, that the delimiters get ASPDirectiveStartToken and ASPDirectiveEndToken with the delimiter style, and that "<*" no longer opens a scope.